Several dispatcher test classes each build their own StatusStrip full of empty labels, written in slightly different ways (repeated Add calls, a loop, AddRange, Enumerable.Range). Tests should get a strip with the needed number of labels from one shared helper, so the setup reads the same everywhere and is easier to maintain.

Every dispatcher test hands a StatusStrip to its dispatcher. The dispatcher writes into a fixed number of items, so the strip needs that many ToolStripStatusLabels. In this test the strip is built with two separate Items.Add calls. Elsewhere the Dispatcher1, Dispatcher3 and Dispatcher9 tests build four, the Dispatcher10 helper builds three, and the Dispatcher6 and Dispatcher12 helpers build two, each in its own style. I'm putting one helper next to NewFolder in TestFiles that takes the item count and returns a strip with that many labels. I'm using a count parameter rather than one fixed-size strip, because the dispatchers write different numbers of items and an oversized strip could hide an index mistake.

The helper only constructs the strip. It never shows it or creates a handle, so the dispatcher probably won't go through Invoke, and I'll note that in its doc comment. Every call site has to pass exactly the count it builds today: 2 here, which matches the Dispatcher8 setup. After that I rerun the existing tests unchanged. They should pass exactly as before, since the only thing that changes is how the strip gets built.